Smoothing in the form process ignores the Pitch setting and uses the Cut Level value as the window width. It should work the way the two settings read: Pitch sets the width of the smoothing window, and Cut Level decides which points in that window count toward the median or moving average. Today, setting Pitch has no effect, and Cut Level cannot limit which points are smoothed.

Today the test for `CalcSmoothing` sets `CutLevelPitchCond.Pitch` to 10 and `CutLevel` to 30. It expects a moving average to bring the single 90 spike down to 30, and a median to bring it to 0. That matches a window sized by the cut level, and the test name says so outright. The smoothing code probably reads `CutLevel` where it should read `Pitch`, and it probably never uses the cut level as a threshold. The fix is to size the window from `Pitch` and to take the chosen statistic only over the points in that window whose value passes `CutLevel`. Just swapping the two fields would still leave the cut level doing nothing.

The test then swaps the values: Pitch 30 keeps the same window the old test got from a cut level of 30. With cut level 0 the results should stay as before, 0 for the median and 30 for the moving average. That only holds if "passes" is inclusive, so zero-valued points still count. With cut level 70, only the spike qualifies, so the moving average there should stay 90. I still need to decide what a window with no qualifying points gives, probably the original value. I also need to check the other users of `CutLevelPitchCond`.